Creating a nodal secant leader with the jig does not produce the shape the rest of the tool expects. The preview builds a three-point polyline. Grips, drawing and conversion instead read the cut start, a unit step along the cut, and the cut and leader lengths from the leader's data. As a result, new leaders come out inconsistent.

The jig also stays subscribed to the editor's point monitor after it finishes. The create command cannot reach it under the names it uses. The leader has no viewport drawing to hook into the shared draw overrule either.

Today `NodalSecantLeaderJigClass` is a plain `DrawJig`. Its constructor attaches `ed_PointMonitor` to the active editor, and nothing ever detaches it. Every leader created leaves one more handler behind, and each keeps a jig and its leader data alive and running on every cursor move. In `WorldDraw` the jig builds a fresh polyline with three vertices: pnt1, pnt2 and pnt3. During the first input pnt3 is forced onto pnt2, which gives a zero-length last segment.

The leader builder, the osnap overrule and the grips work from a different model. Vertex 0 is the cut start and vertex 1 only gives direction. The cut length lives in `HatchOffset` and the leader length in `LeaderLen`. The builder takes the direction from StartPoint to EndPoint and puts the cut end `HatchOffset` further on, so a three-vertex polyline from the jig is read wrongly. That mismatch is the real bug, not the preview's look.

I'll make the jig follow the data model rather than teach the builder to accept the old shape too. Then there is a single representation, and the jig preview goes through the same drawing as everything else. On each redraw the polyline gets pnt1 and pnt1 plus the unit direction toward pnt2. In the first input the jig writes the pnt1–pnt2 distance into `nsl.HatchOffset`. In the second input it projects pnt2→pnt3 onto the cut direction and stores that as `LeaderLen`, divided by the builder's scale because sizes are kept unscaled. It only accepts the value when it exceeds `(HatchOut + OffsetLeader)` times the scale. That keeps the leader longer than the stroke overhang plus the gap, matching what the move jig probably enforces.

For edge cases, when pnt2 coincides with pnt1 within `Tolerance.Global.EqualPoint` the direction is undefined, so the jig returns early with an empty polyline and no data change. If pnt3 falls behind the cut end or too close to it, the projection is small or negative and the last valid `LeaderLen` stays. The builder is disposable, so I wrap it in `using` on each redraw.

For the handler, the class implements `IDisposable`, and `Dispose` detaches `ed_PointMonitor`. The create command then has to dispose the jig, probably via `using`, and that still needs a look. That command refers to the current-input counter as `Current` and reads the polyline through a public getter. I'll add `Current` as an alias over `p_curinput` next to the existing property, plus a read-only `Pline`, rather than rename the existing member and break other callers.

The shared `BaseDrawOverrule` also needs a static `ViewportDraw` on the leader's draw class. It works only on a read-enabled polyline. While dragging it takes `BaseDrawOverrule.DraggingEntity` as the secant leader data, so the preview follows the edit; otherwise it reads the xdata, and returns if neither yields data. It then draws each builder entity except texts whose string is "null", the placeholder for empty fields.

Tests should check several things. A jig preview polyline has exactly two vertices, one unit apart. `HatchOffset` equals the first-input distance. `LeaderLen` changes only above the threshold and is stored unscaled. Coincident points do not throw. After `Dispose`, point-monitor events no longer reach the jig. `ViewportDraw` skips "null" texts and uses the dragged data during a drag.